The month card window has no end-to-end coverage. A player who holds a month card should be able to open the card from the city button, see how many days remain, and claim the daily reward once. That claim should show the reward popup and credit the gold. After claiming, the button should read as already claimed, and a second press the same day should be refused locally with a tip instead of sending another claim request. Without a test, regressions in this paid feature go unnoticed.

The suite already drives whole flows through FreshProgram.Run against a fake server, for example the piggy bank and the shop's oil check. The month card has no such scenario. I want one that sets an expiry on the fake player's MonthCard (expire_date1 as today plus 10) before login, so the client believes a card is held. I then open the window via monthCardBtn. The client should then show "剩余9天" under bg/normal/tips and "领 取" on the get button, and the super card's buy button should still be active.

Pressing bg/normal/getBtn should bring up the ResultReward popup. I wait until a second icon slot is active, because the rewards probably fill in asynchronously. Then I check that the first item reads 100 and that the server-side gold became 100. The button label should flip to "已领取". I can't yet say whether the client does all of that today. Display wording, the remaining-day arithmetic and the server's yk_reward handling may need adjusting in other files, and I still need to look at them.

The important edge is the repeat claim. After closing the popup and waiting for UIManager to drop it, I record the command count and press the button again. The client should show "您已经领取过今天的奖励" and send no "Index/Event/yk_reward" at all. This pins the refusal to happen client-side, before any request, rather than relying on the server to reject a duplicate.